The JNL script converter has two problems with nested "@file" imports and line continuations. If a journal file imports itself, directly or through a chain of other files, conversion recurses until the process crashes. It should stop and emit a comment saying the file is already being imported. Separately, when a continued line is joined to the one before it, an earlier identical statement can be merged by mistake or the statement order can change. Joined lines must stay in place.

When a statement continues the previous one, the merge code drops `previous` with `result.Remove(previous)` and appends the joined string with `result.Add`. `List.Remove` deletes the first element equal to the value, not necessarily the last one. If the script already has an identical earlier statement, that one disappears instead, and the joined line goes to the end. The intent is to replace the last entry, `previous` probably being that entry, so I'll assign to `result[result.Count - 1]`. That avoids the search by value and keeps the order.

The nested import path checks that the file exists, reads it, and calls `ConvertToBehavior` on its contents with the nested directory as the root. Nothing stops a cycle, so A importing A, or A→B→A, recurses until the stack overflows. I'll track the full paths currently being converted in a case-insensitive set on the instance, since Windows paths ignore case. If `Add` returns false, I return a comment behavior like the existing "does not exist" one rather than throwing, which matches how other invalid imports are reported. A `finally` removes the path once that file is done. That way a file imported twice in sequence, not in a cycle, still works, and an exception doesn't leave stale entries.

The set lives on the instance, so it assumes one conversion per converter at a time. Tests should cover a self-import, a two-file cycle, the same file imported twice in sequence producing output both times, and a continuation after a duplicate earlier statement keeping that earlier statement and the order intact.